Today, the start page's tree nodes only report clicks. Host code cannot follow a mouse press, release or move over a node, and it cannot react when something is dragged over a node or dropped on one. Those signals are needed so that users can drag nodes and get feedback while they point at them.

The "Events" region of the partial StartPage class declares a single delegate, SuperNodeClickEventHandler, which takes a NodeClickEventArgs. For a node, nothing else can be raised or handled. I am adding delegates with the same shape, a sender and typed args, for mouse down, up and move, which take NodeMouseEventArgs, and for drag over and drag drop, which take NodeDragEventArgs. Following the existing naming and signature pattern keeps handlers consistent. I am not reusing the generic MouseEventHandler or DragEventHandler because node-specific args can carry the node itself.

These are only declarations. I still need to check that NodeMouseEventArgs and NodeDragEventArgs exist. I also need to look at where the events using these delegates get declared and raised in the other StartPage partial. A test should confirm that each event fires with the right node, and that a drop on a node reports that node.